The multi-circuit edit form compares and stores circuit settings (conductor sizing mode, ambient temperature mode, circuit makeup mode, and makeup-per-device) as bare integers such as 0, 1, 2 and 3. A reader cannot tell what "== 3" or "iAmbientTemp = 1" means without the surrounding comments, and if the encoding ever changes in the circuit model, this form silently drifts out of sync. The form should refer to these modes by the meaningful names the circuit model already exposes, with exactly the same stored values and on-screen behavior as today.

Right now the edit form hard-codes the encodings of several circuit fields. Custom callouts are detected by checking whether iSizeConductor equals 3, both when the selection loads and when the conductor setting is set to EditMultiUtil.Varies. The conductor helper treats iSizeConductor 0 as automatic and 2 as a specific value before it reads the wire ampacity. Ambient temperature uses 1 for custom and 0 for default, both when it builds the "Custom" display and in AmbientTempSave. Circuit makeup uses 0 for default and 1 for custom, and the per-device makeup field maps 0, 1 and 2 to "Default", "Yes" and "No" in both the getter's switch and CircuitMakeupEachDeviceSave.

None of this is wrong today, but the meaning of each number sits in comments or has to be inferred, and the same literal 3 appears four times for custom callouts alone. The real owner of these encodings is the circuit model, so the form should use the constants that Circuit defines for them: the conductor-sizing modes automatic, value and custom, the default and custom modes for ambient temperature and for circuit makeup, and the default, yes and no settings for makeup per device. Nothing else in the codebase changes alongside this, so those members must already exist on Circuit. I still need to confirm that each one holds the value I am replacing: 0, 2 and 3 for the sizing modes, 0 and 1 for ambient and makeup, and 0, 1 and 2 for per-device makeup. If any differs, the change would quietly alter behavior rather than just clarify it.

I could introduce a local enum or private consts in the form. But that just moves the magic numbers into a second place that can drift from the model. Referencing Circuit's members keeps one source of truth. The switch in the per-device makeup getter also constrains the choice: C# case labels have to be compile-time constants, so those Circuit members must be const ints and not static readonly fields. That is something to check before relying on them.

There is one literal I am deliberately leaving alone. The check of panelInfo.GetInt("iCircuitMakeup") against 0 reads the panel's setting, not the circuit's, and it goes through a string key rather than CircuitFields. Swapping in a Circuit constant there would wrongly suggest the panel uses the circuit encoding. If the panel has its own named values, that belongs in a separate change. The fallbacks stay as they are: the per-device getter still returns "Default" for unknown values, AmbientTempSave still treats anything other than "Default" as custom, and CircuitMakeupSave still checks Contains("Default").

Edge cases carry over unchanged because the comparisons keep their shape. Spare circuits are still excluded from the custom-callout checks by the IsSpare guard. An all-spare selection still gives AllCustomCallouts false, because the predicate fails on each spare and All returns true only when every element passes. When iSizeConductor is neither automatic nor value, the helper still leaves sxWireAmpacityConductor empty.

For tests, the useful thing to pin down is round-tripping. Saving "Default", "Yes" and "No" through CircuitMakeupEachDeviceSave should store values that the getter maps back to the same strings. AmbientTempSave with "Default" and with anything else should give "Custom" only in the second case. CircuitMakeupSave should round-trip default versus custom. A selection that mixes custom-callout, non-custom and spare circuits should set AnyCustomCallouts true and AllCustomCallouts false, and the stored integers should match what was stored before this change.